The paragraph flow layouter and the document layouter it reports to are hard to maintain because their shared members have meaningless names like c_FC4, c_RC4, c_YC4, c_JD4, c_VA4, c_FC5 and c_QA4. A reader has to trace every call to learn that one member fetches the next layout area and another forces a page break. The related page-number, bookmark and first-pass members on the document layouter are just as opaque. I want these members to have names that say what they do, with no change in layout behaviour, so that future fixes to pagination and fields are easier to review.

In ParagraphFlowLayouter's main loop, the code asks the page layouter for areas with c_FC4(out area, ref continued). An empty rectangle ends the pass. Finished containers go to c_RC4. A split is offered to c_YC4 with the next SplitContainerRest, the layouter state and the laid-out widget. When the split is not accepted, or is accepted while already continued but with nextContinued not set, the heights go to c_JD4. If the widget layouter is in state B and still has NextContent, the code casts LeafLayoutAfter.Target to DocumentLayouter and sets c_VA4. That member's doc comment says it is for sections whose PageBreak is Evenpage or Oddpage, so it really means "force a page break". The c_FC5 property just forwards DocumentLayouter.c_QA4, and other code reads it to decide whether to add headings for styles and whether a tab stays a literal "\t" or becomes leader characters.

Nothing here is broken. The cost is that nobody can read the loop without opening every callee. My plan is to rename in place and keep the logic as it is: GetNextArea, AddRoot, AcceptSplit, RecordHeights, ForcePageBreak, and RecordsPages for both c_FC5 and c_QA4. The last name is my best reading. That flag probably marks the pass that collects heading and page information for contents entries, and I should confirm that before settling on it. I could have kept the old names and added thin wrappers, but that leaves two names for one thing. I could also have only expanded the comments, but the comments already try to explain and the call sites still read badly. On DocumentLayouter I also rename c_SK3, c_FL3, c_JR3, c_SA4, c_RA4, c_GS1 and c_HS1 to match what their comments and callers show. I leave c_RK3 and c_EB4 alone in this pass.

The risk is incompleteness. pageLayouter is probably typed as IPageLayouter, so the interface and every implementation need the new method names, not just DocumentLayouter. Every reader of c_FC5 needs updating too, including the heading code and the tab handling in LeafLayouter. The same goes for the statics used by field and bookmark code: c_JR3 in the NumPages field, and c_SA4 and c_RA4 in bookmark tracking. Comments that mention the old names must be updated so they don't point at members that no longer exist. The doc comment warning that these properties throw when the subscriber is not a DocumentLayouter still applies and should stay.

Because this is a pure rename, the test is that the project builds and layout output is identical. That means checking the same page count, page images and bookmark page numbers for a document with a NumPages field, which triggers the second pass. It should also cover sections with odd and even page breaks, and a table of contents whose tabs depend on the renamed flag.